In the main panel's style setup, the local string that holds the language suffix for UI textures is called `isEn`. That name reads like a boolean, but the variable is a string that is either empty or "_en" and gets appended to resource paths for the logo and export button textures. The name misleads anyone reading the texture-loading code. We want a name that says what the value is, with behavior unchanged. This is part of a wider cleanup of unclear local names.

The setup code declares a string named `isEn`, starts it as `string.Empty`, and sets it to "_en" when `Language.language` equals "en". After that it is only concatenated onto resource paths: the two logo textures, MainMenuTop_Logo_01 and _02, in the else branch, and the three export button textures, Export, Export_Hover and Export_Down. Nothing treats it as a flag. Its name invites someone to write `if (isEn)` or mistake it for a bool when scanning the code, when it is really a suffix. I'll rename it to `uiSuffix`, which describes what it does. I'm not turning it into a real bool with a separate suffix, because every use is a string concatenation, and a bool would add a second variable and a conditional at each call site for no gain.

The rename only touches this local, so the scope is the declaration, the assignment and the five path concatenations. Every resulting resource path must stay exactly as it is now. If any use keeps the old name, the build fails, which is easy to catch. The other UI classes that use the same `isEn` pattern, such as the upload panel, are getting the same rename so the naming stays consistent. A test, if one were written, would check that in "en" mode the loaded textures still resolve to the "_en" variants and in other languages to the base names. Compiling cleanly plus a visual check in both languages probably covers it.